When a segment has a D630 section and its material is switched to brick, whose sections only go up to D500, the list of allowed sections does not properly offer the smaller brick sections. The user should be able to pick one of them.

The allowed-section list (SubCutOutList) is probably built by locating the segment's current section among the material's sections and offering the ones around or below it. That works while the current diameter lies inside the material's range. When it lies above every entry, as D630 does against brick's list ending at D500, the lookup probably finds nothing, so the user gets no usable choices. I want that case to fall back to the material's sections below the current one. A neighbouring test already offers 250 and not 315 in another case, so whatever limits the list there must keep working. I won't have the material change silently cut the section to 500. The mismatch should be visible, and the user makes the choice.

The test selects brick at index 2 in cb_Material and fires Material_SelectionChangeCommitted the way the UI does. It checks that the cut-out stays at D630 and that the offered list is exactly 200, 250, 315, 400, 500, in that order. A section below every entry of a material's list is the mirror case and probably needs a look too.